When the user changes the lookup field on the form, the Objekt prefill leaves the options it wrote earlier in the page-group rows and its own outputs, and adds new ones on top. Stale concepts stay offered. A changed lookup should start fresh, as it does at form set-up.

The handler already returns early for the validation and ValidateAndClose modes. After that, it clears old options only when the execution mode is PreFillSetup. It calls ClearObjectOutput for the per-row group outputs and ClearOutputValues for this integration's own outputs. In every other mode it appends new options to what is there. That is right when a new row is added, but wrong on ValueChange. There the lookup points to a different concept, so the previous results no longer apply and should not be kept. I widen the condition so ValueChange also clears, and I leave new-row behaviour as it is. I reword the comment to match.

A test should set the lookup field, seed an old option in a group row, and run on that field against a stubbed registry. It should then assert three things: the run succeeds, the row's options are empty, and the top-level output holds only the new concept.